In the test project, the static constructor of Phone can hang: it starts a UI thread and waits for it to signal ready, but that thread assigns Phone's static field, so it blocks until the constructor finishes. The tests need Phone to initialise reliably without deadlocking.

Right now Phone's static constructor starts an STA thread. That thread creates a Control, forces its Handle, sets a ManualResetEvent, and then runs its own loop instead of Application.Run. The constructor calls ready.WaitOne(). The catch is that the thread writes the static field ui directly. In the CLR, touching a static field of a type whose type initializer is running on another thread blocks until that initializer is done. So the worker waits on the constructor and the constructor waits on ready, and neither moves.

The fix is to keep the thread away from Phone's statics. It writes the Control into a captured local, and the constructor assigns ui after WaitOne returns. The event gives the ordering, so the read is visible. I'll add a comment so no one moves the assignment back into the thread. A test should check that Phone is first used from a thread other than the UI one and finishes, with ui non-null and its handle created.